When the end-of-game banner is shown with a non-zero rotation, the above and below text labels start their slide-in from the wrong place, far from where they should be. They should slide in along the rotated direction toward their resting positions.

Today the start position for `above` comes from `Extensions.Rotate2D` applied to the whole vector: the resting position plus 800 on x. That rotates the resting position around the parent's origin as well as the offset. The `below` label does the same with minus 800. With zero rotation this works. With any other angle, the label's own resting coordinates get swung around the origin too, so the slide-in starts at an unrelated point. With a non-zero rotation, it only looks right when the resting position sits at the origin.

The fix is to rotate only the 800-unit offset and add it to `abovePosition` or `belowPosition`. Then the start point is always 800 units from rest along the rotated horizontal axis. With zero rotation the result is unchanged. The old code built the vector from x and y only. The new form carries the resting z through, which is probably the intent, though I should check what `Rotate2D` does with z. I also need to check that the tween moving the labels back still targets the unrotated resting positions.

A test should cover both labels. With a non-zero rotation, the start position minus the resting position should equal the rotated offset, with a length of 800. With zero rotation, the start positions should match the old ones.